A few parsing and helper methods give a result a temporary variable and then return that variable on the very next line. This is analyzer noise and needless verbosity. Those methods should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In `Device`, the method that builds a duration clamps `minutes` to `maxMinutes`, puts `TimeSpan.FromHours(hours) + TimeSpan.FromMinutes(minutes)` into `timeSpan`, and immediately returns it. The version reader reads a `deviceType` word, reads 16 bytes, decodes them with `encoding`, trims trailing nulls and spaces into `version`, and returns that. Elsewhere, `DeviceNameCommand.FromBytes` decodes UTF-8 into `productName` only to pass it to the constructor. None of these locals is reused, logged or inspected, so each is a one-shot temporary of the kind the "inline temporary variable" rule complains about.

I'll return the expressions directly and keep the evaluation order and the trim characters exactly as they are, so behaviour can't change. The `deviceType` read stays, because it advances the reader, even though its value looks unused. Existing tests on the duration clamping and on version decoding, such as padded strings, should pass untouched. If there are none, a test that pins the trimmed version string is worth adding.